In the CDS self-signed certificate flow, the variable that holds the result of certificateProvisioningProvider.GetCertificateProvisioningAdapter is named as if it were a provider. It actually holds a provisioning adapter. That misleads anyone reading the remove-then-provision sequence. The helper that parses the IP address read from the registry also keeps a needless intermediate local before returning. I want both spots to read accurately and plainly, in line with the naming cleanup going on elsewhere in the engine. Behaviour, error codes and messages must stay exactly as they are.

Today the method asks certificateProvisioningProvider for an adapter for IpPbxServices.ConfigDataStore and stores the result in cdsProvisioningProviderResult. It returns a BeldanixError with ErrorCode.GenerateCdsSelfSignedCertificatesFailed and the message "Could not get cds provisioning adapter" if that fails. It then uses the adapter to read any provisioned thumbprint, remove that certificate if the thumbprint is non-blank (ignoring the result), and provision the new certificate. The variable name says "provider", but the value is a Result wrapping the adapter. The code also has a real provider object nearby, so a reader can easily mix the two up. Renaming it to cdsProvisioningAdapterResult makes the name match the call it comes from and the error text it reports.

I am keeping this a pure rename rather than also restructuring, for example by unwrapping .Value once into a local adapter variable. Unwrapping would be tidier, but it changes the shape of the code, and I want to keep this focused on naming. Every use of the variable has to change together: the IsFailed check, the ToResult error path, GetProvisionedCertificateThumbprintAsync, RemoveCertificateFromStore and ProvisionAsync. A missed one simply won't compile, so the compiler guards against partial edits. This matches the parallel rename in GetBeldanixCliFilepath, where working becomes runningExecutablePath.

In the IP helper, I can return IPAddress.Parse directly instead of assigning to ipAddress first. Parse exceptions still land in the same catch, so failure handling is unchanged. No new tests are needed, since nothing observable moves. Existing tests around certificate provisioning and registry IP parsing should keep passing. Ideally one of them checks that a failed adapter lookup still yields the same error code and message.